The experience resource item is created as an asset called "Kokemus", which is its Finnish display name. The new level item is named "Level" with display name "Taso". The experience asset should get an English name too, so asset names stay consistent.

In SetupSaves, the experience ResourceItem is created through Asset<ResourceItem>("Kokemus", ...). The Finnish display name "Kokemus" is therefore reused as the asset's name. Its "_id" is already "experience". The new SetupItems creates the level item as Asset<ResourceItem>("Level", i => i.DisplayName = "Taso"), with an English asset name and a Finnish display name. The other Finnish names in that setup, such as "Harvinainen", are probably just display names reused as asset names. I want the experience asset to follow the same rule as Level, so I am renaming it to "Experience" and leaving DisplayName as "Kokemus".

Only the asset name changes. The "_id" stays "experience", so the item database and the save templates that refer to Experience keep resolving it the same way. I still need to check whether anything looks up the asset by the string "Kokemus", for example a path lookup or a test. A test should confirm that the asset is named "Experience", that it still shows "Kokemus", and that its id is still "experience".